In the Student Master register, a student's stream, username and section are lost. Rows loaded into the grid leave these fields blank, and saving or bulk-inserting students never sends them. The edit form can now set stream and username, but those values do not reach the server either. Saving also seems to treat every loaded row as edited, so untouched students get re-sent. Stream, username and section should show in the grid and survive edit, save and bulk insert. Only rows the user actually changed should be saved.

Today the view model fills the grid in two places: the first-page load and LoadMoreStudentsAsync. Each one builds a StudentMasterClientModel inline from a MasterStudentData record. Both copy the same broad set of fields, each string null-coalesced to an empty string: name parts, gender, class, house, LIN, payment code, section, category, status and entry date. Neither copies DefaultStream, Username or Section, even though the record has them. The two blocks also list the properties in slightly different orders, which makes it easy for them to drift apart.

On the save side there are two upsert mappings. They build a StudentUpsertDto through CleanString, with Status falling back to "ACTIVE" and EntryDate deliberately left out. A third mapping, further down, copies fields straight across. None of the three carries DefaultStream, Section or Username. So even with the edit form now writing SelectedStream and Username back onto the row, the values are dropped before they leave the client.

The dirty-row problem probably comes from the model's property setters. If those setters flag IsDirty, then filling a row through an object initializer leaves it marked as edited before the user touches it. Save then sends every loaded row instead of only the changed ones. I still need to confirm how IsDirty is raised in the model. Either way, setting IsDirty = false as the final assignment at the end of construction is cheap and makes the intent explicit: a freshly loaded row is clean, and only later edits mark it.

Rather than patch both loops, I'll pull row construction into one static helper, ToRow(MasterStudentData, int rowNum). Both the first page and the load-more path will call it with rowNum++. That gives one place that decides which fields a grid row carries and guarantees the clean state. Being public and static, it can be exercised directly by tests without standing up the whole view model. The alternative is adding the three missing fields twice and resetting IsDirty in each loop. That keeps the duplication that caused the drift, so I prefer the helper. Row numbering is unchanged: the first page starts at 1, and later pages continue from Students.Count + 1.

For the upsert mappings, I'll add DefaultStream, Section and Username to all three. The two cleaned mappings will pass the new fields through CleanString like their neighbours, and the direct mapping will copy them as-is. Status keeps its "ACTIVE" default, and EntryDate stays unmapped. One edge to watch is that loading turns nulls into empty strings. Saving should then turn blanks back into null through CleanString, so a round trip does not write empty strings where the server had nothing. I still need to check that CleanString behaves that way and that StudentUpsertDto and MasterStudentData both expose these properties.

Tests should pin down a few things. ToRow should produce a row with IsDirty false and with stream, username and section copied, including the null-to-empty case. After an edit, only that row should be dirty. An upsert carrying Username and Section should read back those values through LoadStudentsFastAsync. Saving an edited row through SaveStudentAsync should persist a changed stream and username. Keyset paging must keep working across pages, since both loaders now share the helper.